The run tests fake their way to the result: they inject touch events for a platform, a coin and the water instead of letting the game play out. The tests should reach the coin and the fall into the water through real gameplay, so they actually exercise jumping, collection and falling.

Right now the run test starts from the menu, issues a scripted "touch Player Platform", taps to jump, and then issues scripted "touch Player Coin" and "touch Player Water" commands to force the landing, the pickup and the death. That proves the handlers react to collisions. It does not prove that a jump from the start chunk really reaches the coin or that the player really falls off into the water. The likely cause is that the start chunk or the physics could not carry the player there on their own, and other changes in the project probably address that. Once real movement works, the scripted touches become redundant, and they can hide regressions.

I'll drop the touches and keep the single tap at 540 900. After the 0.5 wait I read Times_Jumped, then wait 4 seconds so the player lands on the upper platform, walks through its coin, walks off the edge and drops into the water below the camera. The state and the saved coin should match the old assertions. The menu-to-result test in the other file needs the same rewrite: tap, then wait 4. The risk is timing. Four seconds has to be enough for the fall to finish, so I'll leave a comment describing the intended path.